In this eCQM measure, a BMI exam that was not performed only counts as an exception when the patient declined it. A medical reason for not performing the exam should count too, on the same same-day encounter terms, so that such patients are handled correctly in the measure results.

Right now the query over _patient.PhysicalExamsPerformed keeps only exams that have the BodyMassIndexRatio activity code, carry the PatientDeclined negation reason, and start on the same day as an encounter in QualifyingEncounterDuringDayOfMeasurementPeriod. The only negation reason it checks is PatientDeclined. A patient whose BMI exam was not done for a medical reason therefore never satisfies this condition, even though the measure logic probably treats both reasons alike. I'll change the negation test to accept either MedicalReason or PatientDeclined, and leave the activity code and the same-day encounter check untouched. MedicalReason is probably already defined somewhere in this measure or a shared base, and I still need to confirm that.

I'm keeping this as a single predicate with an OR because it is the smallest change and keeps the rule in one place. The alternative would be a second Any() query per reason. The parentheses around the OR matter: without them, && binds more tightly, so the encounter check would be skipped for the MedicalReason branch and the activity-code check for the PatientDeclined branch. The comment above the query should also be updated, since it describes matching on a single negation reason. For tests, I want to confirm four cases. A MedicalReason negation on the same day as a qualifying encounter should count. A PatientDeclined negation should still count. Either reason on a different day should not count. A BMI exam with no negation reason should not count.